The print and layout-loading code compares settings against bare literals. The image, compression and auto-save flags are checked against 1, two printer models are identified as 12 and 13, and the settings file name "layout2.ini" is written inline. Nothing tells a reader what these values mean. If a printer number or the file name ever changes, each place has to be found by hand. I want these checks to use the project's shared named definitions, so that intent is visible and values live in one place. Output bytes and the file that is loaded must not change.

Right now the startup path loads settings with FileData.ini_file_load("layout2.ini"). The print paths make several decisions from raw integers. GlobalData.EditInfo.image_print == 1 decides whether the inverted bitmap is sent at all, in both the normal path and the Datecs path. compress_print == 1 chooses between the compressed and normal bitmap encoders, in three places. auto_save == 1 triggers FileData.OverWrite after printing, in both the first print path and the BLE path. In the native-code section, printer == 12 || printer == 13 appears three times. It adds a leading 1 byte before bytearray1, adds 10 to tailsize for the fixed-length init block, and emits the GS 'C' '3' init sequence.

None of this is wrong in behaviour. The problem is readability and drift. The three printer checks must always agree, or the length field would stop matching the bytes actually sent. With literals, nothing ties them together. The comments next to them ("printers 12 and 13", "image_print is 1") are the only hint of meaning.

The project already has a DefineData class that this file can reference. I plan to use its names rather than invent a local enum or private consts here. I'll use INI_FILE_NAME, IMAGE_PRINT_ON, COMPRESS_PRINT_ON, AUTO_SAVE_ON, PRINTER_SM4_21 and PRINTER_SM4_31. Adding local constants in this file would create a second source of truth next to the shared one. Other code that writes these flags or printer numbers probably already relies on DefineData. I still need to check that each of these names holds exactly the value it replaces: "layout2.ini", 1 for each flag, and 12 and 13 for the two printers. I also need to confirm that SM4_21 and SM4_31 really are the models meant by 12 and 13. If any value differs, the swap would quietly change which bytes go out or which file is read.

The semantics must stay identical, so I keep every comparison as an equality test against the "on" value. That preserves today's treatment of any value other than the on value, including unexpected ones, as off. I won't fold the printer check into a helper in this pass. A helper would be a reasonable follow-up, but keeping the change a pure literal-for-name swap makes review trivial. If the DefineData members are const, the compiled comparisons are the same. If they are static readonly, the behaviour is still the same, only the value is read at runtime.

Nothing else should need to change. The nearby comments still describe the numeric meaning, which remains accurate, so I can leave them as they are. I should scan the rest of the file for other stray uses of 12, 13 or the ini name and leave anything unrelated alone. I should also check the printer-selection code that sets `printer`.

For tests, the useful check is byte-for-byte equality of sendData and send_size before and after the change. That should cover each combination of image_print and compress_print on both command paths. It should cover printer values 12, 13 and some other value in the native-code section: the extra leading byte, tailsize growing by 10, and the init block present only for the two SM4 models. I also want to confirm that startup still loads the same settings file, and that auto_save on and off still controls whether OverWrite runs after printing.